In ConstructionAttachmentManager, a few local variables have misleading or redundant names. In GetAttachmentPrefab, the value looked up from the prefab mapping is called `name` even though it is a prefab config. In SetupSpecialConstructionItems, the asset reference list is called just `list`. In the attachment setup loop, there is a temporary that serves no purpose. This is a readability cleanup with no behaviour change, so the code is easier to follow and maintain.

GetAttachmentPrefab looks up a NetworkInstantiateConfig in _attachmentPrefabMapping and stores it in a local called `name`. That suggests a string and fights with the error message, which talks about a "prefab name". I'll rename it to `prefab`, since it is the prefab config that is returned. In SetupSpecialConstructionItems, the generic `list` holds RuntimeAssetManager's RefList. `refList` says what it is, and the null check is the only use to update in that method. In the loop over attachments, the `attachment` local is used only once, so I can pass attachments[i] straight to AddConstructionAttachment.

I'm keeping this to pure renames and inlining. The early return on a null refList, the TryGetValue failure path with its LogError and null return, and the loop order all stay exactly as they are. I considered going further and restructuring the TryGetValue into an inline `out var`, but that adds nothing for clarity here. No new tests are needed. Compilation and the existing behaviour are what matter, so I'll check that nothing else in the method still refers to the old names.